The logging depth values that the classes pass to `Logit` and `LogitDetailToString` no longer match one shared set. Each class spells its one-line and full-detail depths differently, and this class's import of the shared library is wrong. Every class should use the same depth names from the library, so logging reads the same everywhere and the project builds cleanly.

This class imports `WpfGameLib.IdLibrary` as if it were a namespace. Its `LogitDetailToString` checks for `LogDocDepth.D_INLINE` to choose the single-line output: indent, header and `ToString()`. Any other depth builds the multi-line block. The tester calls `Logit` with `D_LINE` and `D_INLINE`. The sibling classes use unrelated names for the same idea: `Oneline`/`Public`, `BRIEF`/`NORMAL`, `ID`/`TERSE`, `Detail3`/`Terse0`, and the list's `HSUM`/`TOP`/`MIDDLE`/`BOTTOM`. The list class refers to `IdLibrary.LogDocDepth`, so `IdLibrary` is probably a type, not a namespace. That would explain why a plain namespace import cannot reach the enum.

I'm switching to the shared members. `THIS_ONLY` replaces the single-line value, and `LIST_CONTENTS` replaces the full-detail value in the tester calls. I'm not adding a local alias because that would keep the naming drift alive. For the import, `using static WpfGameLib.IdLibrary` keeps `LogDocDepth` usable without qualification, so the body doesn't need `IdLibrary.` prefixes. I'm adding `using WpfGameLib` for anything else the file pulls from that namespace. The list class's depth chain also has to map onto `LIST_ITEM_CONTENTS` and `LIST_ITEMS`, and the other item classes need the same renames. A test should confirm two things: `Logit` with `THIS_ONLY` yields exactly one line, and `LIST_CONTENTS` yields the multi-line block. This should hold both for a freshly built item and for one read back from the test file.